The walk from a new player's start to the gear management screen appears twice in the tests. It is once a private helper in the gear tests and once written out inline in the armor-tab test. A single shared way to reach that screen is wanted, so the steps stay in one place and every test reaches the same state.

In the gear tests a private static helper calls FromTheStart.ToMainMenu. It then clicks MessagePreview, GameMessageListItem1 and GearDetailPopup/OK, waits for GearManagementPanel and the glove 99_99_30001, and closes MessagePopup. The armor-tab test repeats almost the same clicks inline. Its final wait differs: it checks GearManagementPanel/ArmorTab, not the panel plus the glove. If the flow changes, both copies have to be fixed, and they can drift apart. FromTheStart already holds the other from-the-start helpers, such as ToMainMenu, Run and Shown. Putting a public version there, beside them, lets its body call them unqualified.

I'll keep the stricter wait on the panel and 99_99_30001. The armor test already clicks ArmorTab and waits for its own items next, so it is probably fine with that wait. The old private helper goes away, and the five gear tests call FromTheStart's version. The armor test's inline steps collapse into the same call. The existing tests already exercise the helper, and they should pass unchanged in behaviour.